The owner-drawn menu in GraphicMenu creates a new StringFormat every time an item is measured or painted, and never disposes it. Each menu open and each hover builds up GDI+ objects for the finalizer to clean up, which is wasteful for something that never changes. The paint handler also looks up an item's image in the Icons table twice. I want the menu to look and behave exactly as it does now: mnemonic underlined, text vertically centred, check/bullet glyphs and icons drawn as before. It should just stop allocating formatting objects on every draw.

Right now TextFormat is a function. Each call builds a fresh StringFormat with HotkeyPrefix set to Show and LineAlignment set to Center. Item_MeasureItem calls it for MeasureString, and the draw handler calls it again for DrawString. StringFormat is IDisposable, and nothing here disposes it, so every measure and paint pass leaks a native handle until finalization. The settings are constant, so the cleanest fix is one private ReadOnly field, initialized with an object initializer and shared by both handlers. The alternative the code suggests is wrapping each call site in Using. That would also work, but it still allocates on every paint and adds nesting. The field keeps the call sites almost unchanged: only the parentheses go. Since the field lives as long as the GraphicMenu instance, it probably belongs in the class's dispose path if the class has one. That still needs a look. Sharing one instance across calls is fine because neither MeasureString nor DrawString modifies the format.

In the draw handler, the icon branch checks Icons(Item) for Nothing and then indexes the table again to cast it. I'll fetch and cast the image once, right after computing the Icon rectangle, and test that local in the ElseIf. Behaviour stays the same. Checked items still get the Checkmark glyph, or Bullet when RadioCheck is set, in preference to the image. Unchecked items with no entry still draw nothing in the icon column, because CType of Nothing gives Nothing. If a non-Image value were ever stored, the cast now fails even for checked items. That is probably acceptable but worth noting.

A test should confirm that measured widths and drawn text match the current output, with the mnemonic still underlined and the text centred. It should also check that icons, checkmarks and bullets still render in the same positions.